Reading transaction results from JSON should refuse chains with too many steps. Today a deeply nested chain of next steps still recurses without limit and can crash the process, even though the code is meant to cap chains at 64 steps. Chains over the cap should fail with the existing "Too many transaction steps" error.

Before deserializing the next step, the JSON read path checks FirstStep.CountTransactionSteps against 64. During nested reading, though, the object being filled in is probably not yet linked to its outer steps, because NextStep is assigned only after the inner deserialization returns. So each inner object probably sees itself as the first step of a short chain, the count stays small, and the guard never fires while the recursion keeps growing. Counting along the links cannot fix this, because those links do not exist yet during the read.

I will keep a per-thread count of enclosing steps whose next step is still being read. I add it to CountTransactionSteps in the check, and raise and lower it around the DeserializeObject call inside try/finally, so a throw at any depth still leaves the count balanced. It has to be ThreadStatic so that reads running at the same time on other threads do not add to each other's depth. The sibling class with the same name in the other namespace has the same guard and needs the same change.

Tests should cover three cases. A JSON chain well beyond 64 nested steps throws "Too many transaction steps". A short chain still deserializes fully. After a failed read, a normal read on the same thread succeeds, which shows the count went back to zero.